When a stored procedure fails during processing, the error dialog comes up from the worker code rather than the form's UI thread. This can misbehave or throw, so the user may never see the error. Error dialogs for both database and general exceptions should appear reliably over the form. Separately, after the user changes the start or end date, the screen still acts on its earlier tally of existing data for the old range. A new date range should be evaluated from scratch.

In the processing routine, the SqlException catch and the general Exception catch each record an "Error : ..." line in lista_informe_resultados, set error to true, and then call XtraMessageBox.Show(this, ...) directly. The finally block commits or rolls back each employee's transaction depending on the procedure's return value, which suggests this loop probably runs off the UI thread. Showing a dialog owned by the form from there is a cross-thread UI call. It can throw, or the dialog can end up badly parented, so the failure the user most needs to see can go missing.

The form already routes UI work through ModificarUI elsewhere, so I wrap each of the two Show calls in a lambda passed to ModificarUI. I am not adding a second marshalling path. The messages, captions and icons stay exactly as they are. The captured ex is only read inside the lambda, so capturing it is fine. I still need to check whether ModificarUI uses Invoke or BeginInvoke. With BeginInvoke the dialog would no longer block the worker before finally runs. That would not change the commit/rollback decision, but the user would see the message after the rollback and not before it.

contador_existencia_datos is probably a counter of data found for the selected range, or a guard so a prompt shows only once. Nothing resets it when the dates change, so a new range inherits the old state. I reset it to 0 at the top of both Fecha_inicial_EditValueChanged and Fecha_final_EditValueChanged. This covers the case where one handler pulls the other date along, since both handlers reset. A test should trigger a failing procedure from the background path and check that the dialog appears on the UI thread. A second test should change either date and confirm the counter starts again from zero.